The edge-clipping block that keeps a battle monster inside the clip move field uses vague local names: a bare `flag` sits next to the member `_flag`, and `dx`/`dy` read like deltas when they hold clipped coordinates. This makes the bounce logic easy to misread. Please rename these locals to say what they hold, with no change in behaviour.

The method takes `BattleMonster.ScreenPosition` and runs the X coordinate through `ClipXObjectPosition`. If the result differs, it toggles `BTLENM_FLAG_RIGHT` in `_flag` and stores the clipped X. For Y it first adds `ZOffset`, clips with `ClipYObjectPosition`, toggles `BTLENM_FLAG_DOWN` on a change, then subtracts `ZOffset` again. If either axis was clipped, it writes the position back and zeroes `ZOffset`. The confusing parts are the names. The local `flag` is one character away from the member `_flag`, which is the one that gets XORed, so a reader can easily mix up the two. And `dx`/`dy` suggest a displacement, but they hold absolute clipped coordinates that are compared with `!=` against `position.x`/`position.y`.

I am renaming them to `isClipped`, `clipX` and `clipY`. The comments already explain the Y/ZOffset order, so I leave them as they are. The logic, the order of operations and the float equality comparisons all stay exactly the same. Nothing outside this method refers to these locals. A regression check only needs to confirm that a monster pushed past each edge still flips its direction bit and has its `ZOffset` cleared, just as it does now.